The StoryBoard end-to-end test proves too little. It checks that shots are found and that a looser tolerance merges two of them. It never checks that each row's thumbnail shows that shot's picture, or that "Nouvelle Analyse" with unchanged settings gives the same rows and pictures as the first run. Its shots are all the same length, and it never looks for a stray "Veuillez recommencer" message shortly after the analysis ends. The test should cover all of this, so that wrong thumbnails, state left over from the previous analysis, or a late error do not go unnoticed.

The test currently builds a clip from three four-second shots at 1920x1080: testsrc, smptebars and plain red. It runs the StoryBoard analysis and expects three rows and three images in `ImageList1`. It then raises `tolerance` to 40 and re-analyses, expecting two rows. After saving, it checks the first EDL event, both script lines and the names 1.bmp and 2.bmp in Vignettes. So it counts rows and files but never compares a thumbnail with the shot it belongs to. A list view that shows the right timecodes next to the wrong or stale pictures would pass.

To check thumbnails, I need shots whose content can be read back simply. The middle pixel of testsrc or smptebars is not a clean single colour, so those sources are a poor fit. I'll switch to four plain colours: white, blue, yellow and red. Each maps to a distinct set of bright channels, and a small helper can classify a picture by testing R, G and B of its centre pixel against 128. That threshold leaves plenty of margin after the yuv420p round trip. The durations will be 2, 3, 2 and 3 seconds instead of all equal, so the rows become 00:00:00:01 for 2 sec, then 00:00:02:00, 00:00:05:00 and 00:00:07:00. A mix-up between a shot's start and its length, or an off-by-one in the rows, then shows up as wrong text.

Dropping to 640x360 makes the clip cheap to encode and analyse. The old comment relied on large pictures slowing the analysis down so the window's timer could pick up each shot. With small frames, shots probably arrive close together. That is a useful case to cover, because the rows and thumbnails have to stay paired even when the timer sees several shots at once.

The tolerance step no longer earns its place. I'll run the same checks in a loop twice: the first analysis, then a second started with `board.Analyse`, both at default settings. Each pass waits for `save` to be enabled and `Shutter.StoryBoardForm.ended`, then asserts the same rows and the same colour sequence. The colours are looked up through each item's `ImageKey`, so a re-analysis that keeps old images in the list, or keys them wrongly, fails. The assertion is on the colour sequence rather than on the number of images, which is deliberate.

The saved output gets the same treatment. I'll assert on the third EDL event, whose in and out times are 00:00:05:00 and 00:00:07:00, and on the last script line, "Plan : 4  Timecode : 00:00:07:00  Durée : 3 sec". Each bitmap written to Vignettes, 1.bmp through 4.bmp, is loaded and classified, and the result must match the colours seen on screen. That ties the files to the right shots instead of only checking that they exist.

Last, I want to catch a late "Veuillez recommencer" message, which would probably come from a timer still running after the analysis has reported "Analyse terminée !". After that assertion, the test waits about a second using a stopwatch inside `Ui.WaitFor`, then asserts that no message in `Ui.Messages` contains that text. It then closes the board and checks that the temp folder is gone.